The landing handler in PlayerCircle carries two unused Vector2 locals, `dist` and `dioca`. It also gives its real distance variable the vague name `dist2`. This makes the bullseye check harder to read. Clean it up so the code reads clearly, without changing scoring behaviour.

After sending SpawnNext to landedDot, the method builds two Vector2s from the x and y of landedDot and myDot. It assigns them to `dist` and `dioca`, and nothing later reads either one. The value that matters is computed further down as `dist2`, using Vector2.Distance on the two transforms' positions. That value is then compared with `<=` against bullseyeDistance to award the extra point and bump numBullseyes. The unused pair looks like leftovers from an earlier way of measuring distance. The name `dioca` is unclear, and `dist2` only exists because `dist` was taken.

I'll delete the two dead locals and rename `dist2` to `distance`. Its only reader is the bullseye comparison, so that is updated too. Vector2.Distance already drops z when it converts the Vector3 positions, so the dead vectors add nothing. The comparison stays the same, so a landing exactly at bullseyeDistance still counts as a bullseye. No other code needs a change. A test only needs to pin down that bullseye scoring at and just past the threshold is unchanged.